In the play area, pressing fire gives no shot sound in the normal case. The shooting sound plays only when a press empties the magazine and the reload starts, so ordinary shots are silent and the reload is what makes the noise. Every shot should sound when it fires. Also, the UI controller never hears when the bug report screen opens or closes, so it cannot react to that screen.

In the fire branch of UIController, a press calls PC.Firing, bumps both launchers' fire counters and plays the attack animation. SM.PlayPlayerShootingSound is called only inside the nested block that sets IsReloading, calls WC.ShowReloading and invokes OnReloadComplete after ReloadTimeUpgrade. So the sound is tied to the reload and not to the shot. The fix is to move the sound call next to PC.Firing, so it plays once for each shot, and drop it from the reload block. That way the reload does not play a second shot sound on top of the last shot. A test should press fire once with ammo to spare and check that the sound plays once. It should then press on the last round and check that the sound plays once there too, while the reload still starts.

OnEnable and OnDisable are empty today, even though onPridalinBugReportedOpen and onPridalinBugReportedClosed are already defined. I subscribe both handlers to PRIDALINBugReporter.Instance in OnEnable and unsubscribe them in OnDisable, so no handler is left attached to a destroyed controller. Instance creates its holder on first access, so it cannot be null here. Since the game controller is now GameControllerX and the joystick is MobileJoystick, the GC and CJS fields switch to those types. LevelManager makes the same switch, and any other code that assigns these fields probably needs to follow.